The manual-unlock contextual action for doors refers to the access control helpers, the HID VertX board types and the sensor type enumeration by a partial name beginning with `Epsilon.`. Inside this file's namespace that partial name is fragile. It can stop resolving, or resolve to the wrong place, as namespaces elsewhere in the solution change. The file should build reliably against the `Lantedor.Epsilon` assemblies, and the action must behave exactly as before. A door's unlock option should still appear and work only when the existing conditions hold.

Today the action decides availability and runs the unlock from the same checks. The door must be running or support offline open, be locked, pass `DoorCanManageManualUnlock`, and satisfy `Helpers.DoorHasDoorLockWithDevice` against `Workspace.Proxy`. For V1000 main units, `DoorCanManageManualUnlock` goes further. It compares `ExtensionType` to `HIDVertXBoardType.V1000`, takes the first set point child, and asks `DeviceExtensionManager` for the `EtcGenericOutputPin` descriptor built from `SpecificExtensionXml`. All of these names except `DeviceExtensionManager`, which is written as `Sentinel.DeviceExtension.…`, are written as `Epsilon.…`. Inside `Lantedor.AccessControl.Module.ContextualActions`, the compiler resolves that leading `Epsilon` by walking outward through the enclosing namespaces. The first match wins, so any `Epsilon` namespace or type that appears nearer than `Lantedor.Epsilon` would capture these references. That is probably what is happening as the surrounding projects grow.

I will prefix each of these references with `Lantedor.`, writing `Lantedor.Epsilon.ModuleAccessControl…` and `Lantedor.Epsilon.Common.Enumerations…`. Other ways exist. A `using` directive could bring in new name clashes for the many short names in this file. An alias or a `global using` would also do it, but a global one reaches into other files. Writing the full path at each call site is local and fits how the neighbouring code names `Lantedor.Epsilon` types. I am not using `global::`, because nothing here suggests a nested `Lantedor` exists. The `Sentinel.DeviceExtension` reference depends on the same outward lookup, so it still needs a look for the same risk.

Nothing about the logic changes: the same conditions, the same first-child choice and the same null check on the descriptor. The main test is that the project compiles. Beyond that, the test should confirm that a locked, running door with a lock device still offers and performs the unlock. It should also confirm that a V1000 unit still takes the descriptor path, while other unit types still fall through to allowed.